The project object's two most-used members have opaque names: the root tree that holds a project's circuits, and the flag marking a project as directory-based. Code that exports circuits, releases lock files, edits frame libraries or sets the drawing title reads poorly. The comment in the lock-release routine even explains behaviour in terms of the meaningless flag name. The same goes for the translation dictionary on language columns. I want these members to have descriptive names everywhere they are used, including the database-management tool, with no change in behaviour.

Today every place that needs a project's circuits goes through `FTProject._f3290_`. It is an `FTTreeNode` that can be enumerated as `FTCircuit`s. It answers containment through `_f20a1_`, and it carries `text` and `file_name`. Next to it sits `_f14e7_`, a boolean. `_f16a6_` checks that flag and skips releasing locks when it is set. The database tool sets it to true when it creates a side library from a path. Neither name says what it is. The comment in `_f16a6_` ("Nothing is released for a project with _f14e7_ set") tells the reader nothing. I read these as "the project's tree" and "the project is a directory", and I'll name them `ProjectTree` and `project_is_directory`.

I could leave the fields alone and put readable properties on top of them. That would leave two names for the same thing. Half the callers would keep using the old one, so nothing would get clearer. These are plain public fields used directly across assemblies: this form code, the circuit reference-building code and `ManageDataBase`. So I'll rename the fields themselves and update every access in the same step. The compiler then catches anything I miss. In the same pass, `LanguageColumn._f190f_` becomes `Translations`. `SharedResources._f2595_` becomes `GetLanguageColumn`, and `FTCompare._f2c3b_` becomes `AlmostEqual`. None of these are touched in this file.

In this file the accesses fall into a few groups. The two export handlers decide whether the active sheet's circuit is outside the project tree. If it is, they export it alone under its own file name. If not, they export every circuit in the tree under the project's name. `_f16a5_` and `_f16a6_` keep or drop lock files depending on whether any open project's tree contains the file. `MenuItemDesignationScheme_Click` reads the scheme from the first circuit in the tree. `LoadUserProject` and `MenuItemEditFrames_Click` build or relabel the frames tree and set its `file_name`. The title handler picks between the sheet's circuit and the project in the same way as export. Each of these keeps its null checks on the project and its tree in the same order. Only the member name changes. I'll rewrite the `_f16a6_` comment to refer to `project_is_directory`.

This is a pure rename, so the edge cases are about what a compiler cannot see. I need to check whether project saving or loading, or anything reflective, finds these fields by their string name. A serializer keyed on field names would quietly stop round-tripping the tree or the directory flag. If `FTFileIO` reads and writes explicitly, the rename is harmless there. That still needs a look. I also need to search resource files, templates or scripts for the old identifiers as literal text.

Elsewhere, the tree-node description code and the reference-building code in the other core file need the rename. That covers the main-circuit test, the parent-description walk via `_f18f1_`, the project description from the tree's `_f21ff_`, and the subcircuit count. `ManageDataBase` also needs it: it collects trees for `FindSymbolDialog` and creates the side library with the directory flag set. Any further assemblies that reference `FTProject` must be rebuilt against the new names.

Tests should pin down that behaviour is unchanged. Exporting while the active sheet belongs to the project should export all project circuits under the project file name. A sheet outside the project should export alone. Closing a project should keep locks for circuits another open project shares. It should release the others, and release nothing when `project_is_directory` is true. A missing frames project should be created with the translated root label and its `file_name` set. A save and load round trip should preserve the tree and the directory flag.